Exporting an annotation class's schema copies only the reference scale, and only within the open session. The reference scale units are lost, and nothing shows whether the scale survives once the workspace is reopened. The test gets its source scale by attaching a hand-written annotation extension object in memory, not by reading what the geodatabase stores. The export should take both the reference scale and its units from the source class as stored. It should save them with the new class so a fresh open of the workspace reports them. Otherwise annotation exported into a feature dataset draws at the wrong size.

Today the test for ExportAnnotationSchema builds a ParcelAnno table and then bolts an in-test AnnotationExtension class onto the opened source. It does this by assigning it to the ClassExtension property of the concrete FeatureClass. That fake hard-codes a reference scale of 1200, feet as units, an empty symbol collection and no anno properties. The only scale check reads the target's ReferenceScale, cast to IGraphicsLayerScale, on the same object the export returned. So the test passes even if the scale lives only in memory. The units are never checked at all.

The real need is that a geodatabase keeps annotation class metadata in its own storage, not on a live object someone pokes. So the source's scale should come from a stored record, and the target's scale and units should be written back the same way. I want the test to seed that record directly. It will create a GDB_AnnotationClasses table with ClassName, ReferenceScale and Units columns and insert a ParcelAnno row of 1200 and 3. In the esriUnits enumeration, 3 is esriFeet. Opening the feature class should then expose an Extension that implements IAnnotationClassExtension from that row. The export should store a matching row for RoadAnno.

I considered keeping the fake extension and just adding a units assertion. That would still test only the in-memory path and keep a settable ClassExtension hook that real callers never use. So I am dropping the AnnotationExtension class and the ClassExtension assignment from this test. Whether the settable property itself should go needs a look at the rest of the project, since other tests may still set it. Reading through the public Extension property, not the concrete FeatureClass cast, also keeps the test on the interface that callers actually have.

Edge cases: a source class with no row in GDB_AnnotationClasses should probably still export without failing, with no stored scale or a default one. The table may not exist at all in workspaces that have no annotation. The export should create the table if it is missing, or add to it, and not fail on the first write. The class name in the stored row must be the new name, RoadAnno, not the source name. Units must round-trip as the integer value of esriUnits, so feet stays feet. The fields, the esriFTAnnotation feature type, the empty row count and the placement inside the Transport dataset should behave as before, and the test still checks all of them.

The test should pin down four things. After exporting, a brand-new Open() must find RoadAnno. Its Extension must cast to IAnnotationClassExtension. ReferenceScale must be 1200.0 and ReferenceScaleUnits must be esriFeet. Reopening rather than reusing the returned target is what proves the values persist. The existing field-order, row-count and dataset-subset checks stay as they are.